The RemOperationResult enum members have been renamed: OK is now SuccessOrReady, and the FailedToX members are now XFailed. The UI code that maps these results to status strings still uses the old names, so it no longer builds. It needs updating so each result maps to the same message as before.

ConvertStatusToStringID compares the incoming RemOperationResult against OK, FailedToObtainDeviceInfo, FailedToLogin and FailedToLogout. Those members have been renamed to SuccessOrReady, ObtainingDeviceInfoFailed, LoginFailed and LogoutFailed, so the old references no longer resolve. The fix is to point each comparison at the new name and leave the returned string IDs and the isAutoRem branch alone. I am not adding compatibility aliases on the enum or a switch rewrite. The rename is meant to replace the old names, and restructuring the method would add risk to what is only a build fix.

The sibling converter without the isAutoRem parameter needs the same edit. The InputLevels renames (NotSet to Undefined, dBxx to DBxx) hit nearby mapping and description classes too. The rest of the file beyond these comparisons probably uses other members that need a look. A test should pin each enum value to its expected string ID, covering both the auto and manual success cases.